Two names in the main configuration code are hard to read. The optional index parameter of the public ConnectToDevice method is misspelled, so it shows up oddly in IntelliSense and to anyone calling it by name. A local validator variable uses a cryptic abbreviation. Both should get clear, correctly spelled names, with no change in behaviour.

ConnectToDevice takes an optional index that defaults to -1. When it stays -1, HardwareIndex comes from mXlApiService.DevIndex. Any other value is used as the hardware index directly. The comment explains that the parameter is a forced, caller-given index, but the name forcefIndex reads like a typo. I am renaming it to forcedIndex everywhere it appears, including the -1 check and the assignment. The default value and the branching stay exactly as they are. Separately, in the configuration-versus-variant check, the local valdtr becomes validator. That is purely local, so nothing outside the method is affected.

The one risk is the parameter, because ConnectToDevice is public. Positional callers do not care about the name, but any caller that passes the argument by name, as forcefIndex: something, would stop compiling. I still need to search the solution for such named uses and update them. Since behaviour does not change, I do not need a new test. The existing paths should still hold: with the default -1 the XL API's DevIndex is used, and with an explicit index that value wins.